Pressing the back key only asks the player to confirm quitting when the platform's own exit dialog is used. On the other path, nothing happens. Repeated back presses should also not stack several quit dialogs. Every build should get exactly one "确定要退出游戏吗？" confirmation.

The back-key handler has an if branch that builds a callback and calls LyGames.openExitGame. That branch has no else, so when the condition fails the key press is simply dropped. ShowQuitWindow already exists and shows the "通知" / "确定要退出游戏吗？" dialog through PopupMessageManager. Nothing calls it from this spot, though. Its own comment admits that the ecsShow guard never blocks anything, because nothing sets the flag to true. Once I wire it in, each back press would open another dialog.

I'll add an else that calls ShowQuitWindow. Inside ShowQuitWindow, I'll set ecsShow = true right after the guard and before ShowDialog, so a second press returns early. I'll update the comment to match. I'm leaving openExitGame alone.

One thing still needs a look: ecsShow has to be reset to false when the dialog is cancelled, or the back key will never work again. A test should check that one press opens one dialog, a second press opens none, and cancelling lets the next press open it again.